When one function in a report script fails to parse, pieces of it carry over into the next function that parses cleanly, such as its group settings. This silently corrupts that function's output. After an error, the next "@" line should start completely fresh.

Today the Catch block in the parse routine only sets ParsingStatus to None and logs the error. That makes later tokens be ignored until a line starting with "@" restarts the header parse. Nothing else from the failed function is cleared, so GroupString, GroupRangeString and whatever else Initialize normally resets survive into the next header. Resetting fields one by one in the Catch would drift out of step with Initialize. So I call Initialize() and reallocate both group arrays as 0 To MaxGroupsCount - 1, since Initialize probably does not touch them.

I drop the explicit ParsingStatus assignment, so I must check that Initialize really sets it to None. The "ignore until @" behaviour depends on that. The log calls have to stay before the reset, because they read FunctionLabel and FunctionString, which Initialize probably clears. A test should run a script with a malformed function followed by a valid one. It should check that the log still names the bad label and that the valid function's table shows none of the bad one's settings.